When the component a Hoverable fetches sits on the same GameObject as the Hoverable and implements the pointer enter or exit handler, it receives each enter and exit twice. The EventSystem already calls it, and Hoverable forwards the same event again. It should receive each event exactly once.

In Awake, Hoverable<T> fetches `component` from its own GameObject. In OnPointerEnter and OnPointerExit it then casts `component` to IPointerEnterHandler or IPointerExitHandler and calls it directly. The EventSystem, though, dispatches pointer events to every handler component on the hit GameObject, not just to Hoverable. So a component living on the same GameObject is called once by the EventSystem and a second time by the forward, and any toggling or counting logic in it doubles up.

I'll keep the forward but skip it when `component.gameObject` equals `gameObject`, because for components reached some other way the forward is still their only source of the event. I'm not removing the forward outright for that reason. The doc comment also needs updating, since it says the events are forwarded. Enter and exit each get the same guard, and click is untouched. A test should put a counting handler beside the Hoverable, raise enter and exit, and expect one call each. It should also check that a handler on a different GameObject still gets one call.